The call-control request path, which sends a call-manager slot request and waits for its final response or notification, can only be used from inside the class that defines it. Other code in the same assembly, such as the new PhoneSystem implementation of call control, needs to issue these requests through that one path. It should not need its own copy.

Right now CallManagerSlots and CallToPBXAsync are private to the call-control class. CallToPBXAsync builds a transaction ID from PhoneSystem.ApplicationName, the optional notification prefix and an interlocked counter, logs a trace line, and returns a task that completes when a callback reports a final result. The PhoneSystem partial class imports CallControlAPI statically and is meant to provide call control as part of IPhoneSystem. It cannot reach either member while they are private.

I'll make both internal rather than public. That keeps the raw slot numbers and the RPCParameters-based API inside the assembly and leaves the public surface unchanged. Duplicating the transaction and callback logic would split the counter and the pending-request tracking, so I'm avoiding that. The enum has to be opened along with the method because the method takes it as a parameter. A test should check that a call made through PhoneSystem still gets a unique transaction ID and completes through the same callback path.